The trump effect parsing and the attribute dictionary code are hard to read and review. In the effect switch, every branch stores its skill arguments in a local called arg1 through arg19, so a reader cannot tell which arguments belong to which effect without counting. The attribute mapping and the HP scaling are full of stacked casts that add noise and hide which conversions actually matter. I want this code easier to follow and maintain. The cleanup must not change behaviour: every effect, HP value and attribute value should come out exactly as it does today.

The method that fills the effect vo switches on the effect type. Most branches pull an int array from skill.buff_id or skill.spcArg, check its Length against a fixed minimum, and copy elements into rate, intArg1..intArg3, startEffect or effects, while MP_RECOVER_FOR_TURN instead sets trumpVo.addMasterMpRecover. The locals are numbered arg1 to arg19, and the numbers do not follow the case order: case 31 uses arg19 and sits between arg8 and arg9. The names carry no meaning, so a reader has to map each one back to its case label. I will give each local a name that describes its effect, such as rateBuffIds, lastHitBuffArgs, exchangeSkillArgs and mpRecoverArgs. The START_GRID_ADD_BUFF branch reuses its local for buff_id and then for spcArg, and I will keep that reuse under the new name. The literal case 31 stays a literal. I am giving its local a descriptive name, but I still need to check the effect table to confirm that name really fits effect 31.

Renaming only touches switch-section locals. In C#, all sections of one switch share a scope, so every new name must be unique across the whole switch. Otherwise the code will not compile. The length checks (> 1, > 2, > 3, > 4, > 0), the array indexes, and the early return in MP_RECOVER_FOR_TURN all stay exactly as they are.

The attribute dictionary is a Dictionary<PropertyConst, long>. Many values are written as (long)(int)attr.x. The outer cast to long adds nothing, because int widens to long implicitly. Writing (int)attr.x keeps the truncation that matters and gives the same value. For defRe and hit there is only a (long) cast. I can drop it only if those fields convert implicitly to long, which is probably true because they are integral types. The compiler will reject the change if they are floating point, so that is a cheap check. I will leave alone the entries whose casts are plain (long), such as hpCur, attPMin and defP. Those fields may be floating or unsigned types where the cast is required, and I am not touching them in this pass. The percentage loop that writes dic[key] gets the same reduction, from (long)(int)(...) to (int)(...).

For the FENG_YUN_BANG HP scaling, hp is a uint clamped to 10000. Today it is computed as (float)hp * 0.0001f * (float)result.Hp. Without the explicit casts, hp * 0.0001f is already float arithmetic. If result.Hp is an integral type, it is also promoted to float, so the product and the final uint cast stay identical. If Hp were a double, removing its cast would widen the arithmetic to double and could change rounding. I need to confirm Hp's type before dropping that cast.

The main edge case is precision. Every removed cast has to be one the compiler would insert anyway with the same target type. Casts that truncate a float or narrow to int must stay, because they define the stored value. Negative values and values near int's range keep their current truncation behaviour, since the int casts remain.

A test should pin down the observable results rather than the code shape. For a few representative skills per effect type, feed known buff_id and spcArg arrays, including ones shorter than each branch's minimum, and compare rate, intArg1..3, startEffect, effects and addMasterMpRecover with the current output. For the attribute path, build an attr with fractional and boundary values, and assert the dictionary entries and percentage-adjusted values are unchanged. Also check the FENG_YUN_BANG CurHp for a clamped and an unclamped hp.